The main view model code is hard to read and keep consistent. Localized strings are fetched through a namespace alias in one part of the class and through fully qualified names in another. Reset values for star saturation, size and brightness are written as bare numbers. The travel limit for the camera is also a bare number, repeated in more than one place. I want this tidied up with no change in behaviour: one way of reaching the localization helper, named values for defaults and limits, and clearer local names. Then a future change to a limit cannot leave one copy behind.

The main view model is split across several partial files, and each one reaches the localization helper differently. This file imports the namespace under an alias, `using Localization = SelleLio.Core.Localization`, and then writes `Localization.Loc.Get(...)` and `Localization.Loc.Format(...)` everywhere. The loading file writes the full `SelleLio.Core.Localization.Loc` at every call. The optics code already calls `Loc.Get` directly. Three styles for one helper is noise. I'll use a normal `using SelleLio.Core.Localization;` in each file and call `Loc` unqualified. I still need to check that nothing else in the App namespace is called `Loc`, so the short name can't bind to the wrong type.

The bigger risk is the magic numbers. `CurrentCameraState` clamps `TravelFraction` to 0..0.99, and the camera-apply path in another partial file clamps travel to the same 0.99. Its comment even says travel "stops at 0.99 and never reaches 1." If someone edits one copy and not the other, the state the view reports and the state it applies stop matching. I'll point both at a single travel maximum on `CameraPath`, since that's the type that owns travel along the path. The lower zoom bound of 0.5 in that apply path gets a named minimum next to `OverviewMaxZoom` for the same reason. The slider's log10 gamma clamp gets a `MaxBackgroundGamma` to pair with the existing `MinBackgroundGamma`.

The three reset methods, `ResetStarSaturation`, `ResetStarSize` and `ResetStarBrightness`, each assign a literal 1.0. These are the defaults for those settings, and the default probably also lives wherever `_settings` is first set up. I'll move them to named constants so a reset and a fresh start mean the same thing by construction. I'm not trying to compute them or tie them to the settings object directly. Keeping them as plain constants avoids a dependency on load order.

While I'm in the star-table loader I'll rename the local `target` to `starTablePath`. In a class full of `TargetX` and `TargetY` camera targets, `target` suggests the wrong thing. The new name says it's the CSV path from `StarTablePathFor(Image)`. The loading file's `text` for the WCS file path and the optics code's `s` and `fw` get the same treatment. I'll also swap the string literal in `OnPropertyChanged("ImageRotationDegrees")` for `nameof`, so a rename can't silently break the notification.

Behaviour has to stay exactly the same. The new travel maximum must still equal 0.99, the star defaults must still be 1.0, and the zoom minimum must still be 0.5. The clamp in `CurrentCameraState` keeps its lower bound of 0, and the zoom fallback to 1.0 when `ZoomFactor` isn't positive is left alone. The rounding in the apply path stays at 5 and 4 decimals. The star-color info texts must still pick the same resource keys, including the extra remainder note only when some stars lack a finite BP-RP. I'll leave the untouched German and Chinese doc comments as they are.

For tests, I want the reset methods to put each star slider back to 1.0. `CurrentCameraState` should cap a `TravelFraction` above the limit at exactly the named maximum. Setting a camera with travel 1.0 through the apply path should give the same capped fraction the state reports. A zoom below the minimum should come out at the minimum. A quick check that a localized string such as `PlayButtonText` still resolves after the import change would catch a wrong binding of `Loc`.